Three problems in this API-declaration form. When the form is reset, the code list keeps its old contents. Typing to search never picks the first item in the list as the best match. On a 64-bit host, inserted "Declare Sub" lines miss PtrSafe, so the VBA does not compile there.

There are three separate fixes. The reset routine sets cbxAPIType, optPublic and txtSelectedItems back to their defaults and disables the buttons, but it leaves lstCode alone, so stale entries stay on screen after a reset. Clearing lstCode next to txtSelectedItems fixes that. In the incremental search, lstItem.FindString returns the index of a match, and the current check `r > 0` throws away a match at index 0. A prefix that matches only the first item therefore never sets nMaxMatch. FindString probably returns -1 when nothing matches, so `r >= 0` is the right test.

In BtnInsert_Click, only "Declare Function" gets rewritten to PtrSafe, so a Sub declaration stays unchanged. I'm adding the Sub rewrite only when bIsX64 is set and leaving the Function rewrite unconditional as it is. Doing the Sub rewrite on every host would change output that already works elsewhere. As before, the text box and copied text stay untouched, and I'm updating the comment to match.

Tests should cover three cases. A reset should leave lstCode empty. A search that matches only the first item should select it. On x64, a Sub declaration should come out as "Declare PtrSafe Sub".